The method comparison dialog uses several `LimitEquilibriumMethod` members that are really duplicate names for methods the enum already lists. `Morgenstern` duplicates Morgenstern–Price, `BishopModified` duplicates Bishop, and `GeneralLimitEquilibrium` plays the role of a rigorous method next to Spencer. These aliases are being dropped from the enum, so the dialog must use only the canonical methods. Its preview label in Auto mode, its equilibrium text and its per-method comparison notes must stay the same for users. The dialog must still build once the aliases are gone.

When the solver is Auto and the moment centre is unknown, the dialog fills the T.B.D.Y. row from `GleSolver.NameOf` and `GleSolver.EquilibriumOf`, both called with `LimitEquilibriumMethod.Morgenstern`, and adds a "(preview)" suffix. Further down, a switch on the method chooses the note for each method. It has separate arms for `BishopModified` and `GeneralLimitEquilibrium`, and each repeats the text of a sibling: `BishopModified` matches `BishopSimplified`, and `GeneralLimitEquilibrium` matches `Spencer`. The enum is being reduced to one member per method, so `Morgenstern`, `BishopModified` and `GeneralLimitEquilibrium` will stop existing and these references will not compile.

In the preview branch I replace `Morgenstern` with `MorgensternPrice`, the member the enum already has. The `BishopModified` arm carries no text of its own, so I drop it rather than map it; the `BishopSimplified` arm covers Bishop. I rewrite the `GeneralLimitEquilibrium` arm as a `MorgensternPrice` arm. It keeps the same iteration-with-strips wording, because that is the rigorous method this note is meant to cover. Any other method still falls to the empty default. The two language strings stay unchanged.

The name and equilibrium text that `GleSolver` returns for `MorgensternPrice` probably match what `Morgenstern` gave, but I still need to check that. The diagnostic in `ShoringStability` already moves to `JanbuSimplified`/`BishopSimplified`. A test should check that the Auto, no-moment-centre row shows the Morgenstern–Price name with the preview suffix, and that `MorgensternPrice` and `BishopSimplified` get non-empty notes.